When the Rewards page opens with no requested tab, it decides between My Rewards and All Rewards from the member's rewards list. That check can use stale or partial data, so a member who has just earned a reward may land on All Rewards. The landing tab should reflect the member's current rewards, while switching tabs should still show cached data quickly.

Right now the initial-tab logic calls `rewardsService.GetMyPointsRewardsItemsAsync(isMemberLite: true)` and goes to My Rewards only when the result has at least one item. A null result or an empty list falls back to All Rewards. The `isMemberLite` argument says nothing about freshness, so the call probably gets whatever caching the service uses by default. That is the likely cause of the wrong landing tab. Separately, the tab-switch path calls `LoadRewardsDataAsync(forceGet: false)` on whichever of `MyRewardsViewModel`, `AllRewardsViewModel` or `OffersViewModel` is already initialized. That naming makes it hard to tell which call reads the cache.

I'll give both the service method and `LoadRewardsDataAsync` one explicit `fromCache` parameter instead of a `forceGet` negative. The landing decision then passes `fromCache: false` to get live data. Tab switches pass `fromCache: true`, keeping today's cheap reload. Whether dropping `isMemberLite` changes the shape of the payload still needs a look in the service. The service signature, the three view models and any other callers of these methods probably have to change with it. A test should pin down three things: the landing decision requests uncached data, a null result or an empty list still falls back to All Rewards, and a tab switch on an initialized view model requests cached data.